Tests using the loopback server can only drive a connection they set up themselves. Flows where the game opens its own connection, such as changing role or picking a server from the list after a "server full" tip, cannot be tested end to end. Tests that run many frames also risk the client deciding its connection is lost, because nothing ever answers its keep-alive pings the way a live server does. I want the loopback helper to receive the game's own login connection and to answer pings by default. I also want it to restore the game's address settings afterwards, so other tests are unaffected.

Today the `LoopbackClient` constructor opens a listener and creates a socket on a fresh `GameObject`. It starts the connect to 127.0.0.1, accepts the peer and waits until the socket reports connected. The client's frames are only read when a test asks. `Arrived` reads available frames until one is queued, skipping `MSG_PING` frames, and `Read` runs frames until something is queued. Pings are dropped and never answered. `Client` and `Peer` are readonly fields fixed at construction, and `Dispose` assumes both exist.

This design has two gaps. First, nothing answers the pings the game sends about once a second. In a short test that does not matter, but a test that enters the map, opens the settings and changes role runs enough frames for the client to treat the silence as a lost connection. Second, the game's login makes its own connection to `Global.serverIP`/`Global.serverPort`, which the helper cannot receive.

To fix the pings, the peer stream has to be read continuously, not on demand. I'll start a background reader thread right after accepting. It enqueues non-ping frames and answers each ping with a `cResPingEcho`. That makes `arrived` shared across threads, so it becomes a `ConcurrentQueue`. `Arrived` becomes a plain emptiness check, and `Read` runs frames until `TryDequeue` succeeds. `Send` can now be called from both the test thread and the reader thread, so I'll lock on `Peer` around the stream write to keep frames from interleaving. The reader swallows the exception raised when the connection closes and ends.

The disconnect test in `NetTests` needs the old silence, so it gets a public `AnswersPings` flag defaulting to true. `NetTests` also read frames straight off `peer.GetStream()`. That would race the background reader, so those tests move to `loopback.Read()`.

For the login case, I'll add a second, private construction path that opens a listener without its own `GameObject`. It saves the current server IP, port and `config.TestserverIP` and points them at the loopback. A static `Login(current)` first lets two frames pass so the current connection's connect report is handled, then builds this path. `Accept` runs at most 20 frames until the listener has a pending connection and takes it. It starts the same reader and adopts `Global.mInterClient` as `Client`, which is why `Client` and `Peer` become properties with private setters. Other designs seemed worse. Routing the login through the existing constructor would mean faking the game's own connect. Hooking the login code would test less of it.

`Dispose` has to handle both cases. A login loopback (no `go`) restores the saved address settings and calls `DestroyTheEnd` on its client, if it ever accepted one. `Client` or `Peer` can be null when `Accept` never ran, so both need null checks. Nested usings mean both loopbacks are disposed, so `Global.mInterClient` should be cleared only when it still points at this helper's client.

The tests should pin down four things. A long map-and-settings session stays connected. Change role reconnects and lists characters, including twice in a row. The full-server tip's list choice sets the address the next login uses. With pings unanswered, the client still reports its connection lost.